In the BUG_TerraGrid ring-building loop, two local names mislead readers. "from1" holds the ring's start column but reads like a leftover numbered copy. "level" holds the value returned by index(...), which is a lookup index and not a level. I want these renamed so the wrapping and bounds logic reads clearly, with no change in behaviour.

The loop finds the start column with Column(start, ring) and stores it in from1. It counts wrapped columns with Mod(Column(start + far, ring) - from1, ring) + 1. Then, for each i, it turns Mod(from1 + i, ring) back into an odd tenth longitude. The result of index(lat / 10f, lon / 10f) goes into level. That value is bounds-checked against indexCount (skipped if below 0 or at or above indexCount) and then added to Indices. Neither name says what the variable holds. "from1" hides that it is the anchor column. "level" suggests an elevation or depth when the value is really a reform index used for Indices. The comments nearby already talk about "the start column", so startColumn matches them. reformIndex names the lookup result and stays clear of the loop counter i and the output column counter.

This is a rename only. I will change every use of each variable in the same way: the count expression, the longitude calculation, the bounds test and the Indices.Add call. Arithmetic, the continue condition and the order of adds to Points, Indices, Rows and Columns all stay the same. Both names are locals, so nothing outside this block needs updating. Any existing test that checks Points, Indices and Columns for a wrapping ring, such as ring = 20 spanning columns 18 to 2, should pass without changes.